The friends panel controller is hard to read in a few places. Local variables have names that say nothing about their role. There is `_prefab`, which actually holds the spawned instance. There is `current`, which is a leaderboard entry. There is `flag`, which records whether the local player has been seen. One method also builds a throwaway `PlayerScorePosition` that is always overwritten before use. I want these spots cleaned up so the leaderboard filtering and deck-shifting logic reads clearly for whoever maintains it next. Behaviour must stay exactly the same: same friends chosen, same order, same limits.

I'm looking at a few pieces of this controller. In Awake it instantiates `friendsPanelPrefab` and stores the result in a local named `_prefab`. That is misleading, because the object is the live instance, not the prefab. The two leaderboard methods loop over `GetFriendLeaderboard()` with an iteration variable called `current`. FormFriendsList also keeps a bool named `flag`, which becomes true once the entry matching `ProfileManager.Instance.Profile.Id` has been added. That bool drives the whole selection rule. Before the player is found, up to 4 other entries are taken. Once the player is found, the list fills up to 5. A name like `flag` hides that.

The fix is purely naming. The instance local becomes `friendsPanel`, the loop variable becomes `entry`, and `flag` becomes `foundSelf`. I'm not restructuring the selection loop or pulling the ID comparison into a helper, even though the repeated `ProfileManager.Instance.Profile.Id` lookup invites it. The point is to make the existing logic legible without any risk of changing which friends appear. The break and continue paths and the `list.Count` thresholds stay untouched. Renaming `flag` only changes what the variable is called, not when it is set or read.

The other change is in the deck-shift method. `player` is initialised with `new PlayerScorePosition()`, and then every branch I care about assigns it from `LastSortedFriends`. I want to declare it without an initialiser, which avoids a pointless allocation if the type is a class. The catch is C# definite assignment. If any path reads `player` without assigning it, the compiler will reject the bare declaration. So I need to check that both the `toTheRight` branch and its alternative assign it before use. The compile itself will confirm that. The index arithmetic, such as `firstInGrid + 4`, is not something I'm changing.

Nothing outside this file should reference these locals, so no other code needs to change. For testing, the useful thing to pin down is FormFriendsList output for several cases: the player at the top, in the middle, at the bottom, and absent. Each case should yield the same entries in the same order as before. The filter that drops the player's own entry should still return every other entry. The shift left and right should still pick the same neighbouring friend.